The chemical catalog service cannot be used. Asking for the English root catalog, or for a catalog node by id and language, fails because both methods are unimplemented. Pages that browse the product catalog need a node together with its direct children. The Chinese catalog should be returned for zh-cn and the English one for every other language. Each child should carry its id, name, type and the CBNumber it maps to.

Right now both GetChemicalCatalogRootEN and GetChemicalCatalog throw NotImplementedException. The catalog repository offers GetChemicalCatalogs(parentId, type), which returns a DataTable of child nodes. Type is "F" for Chinese and "E" for English. The view model now has Id, Name, Type, CBNumber and a Children list that is empty by default. I'll add one private helper that fetches the children for a parent and type. A static row mapper turns each row into a model. MCID becomes Id, MCName becomes Name, Type stays Type, and Compare_TEXT becomes CBNumber. The root call then comes down to the English children of parent 0. My assumption is that 0 marks the top level; I still need to check that against the stored procedure.

GetChemicalCatalog maps the language to a type: an exact "zh-cn" gives F, and anything else, including null or other casing, falls back to E. It returns a node built from request.Id and that type, with its children attached. The repository doesn't return the node's own name, so Name stays null on that node. Children are one level deep, with empty Children lists. Convert.ToInt32 on MCID will throw if that column is null, so that is worth confirming. Tests should cover the zh-cn to F mapping, the fallback to E, the column-to-property mapping, and that the root call asks for parent 0 with type E.